The Product entity treats its alternative measure unit, main measure unit, product group and standard price as optional, but a product is never valid without them. Because these members are nullable, every consumer has to null-check or coalesce them, and a product can be built or saved with any of them missing. That only shows up later, in pricing or unit conversion. These four values should be required on Product. The type itself should then express that every product has both measure units, a group and a standard price, and callers should stop guarding against missing values that cannot legitimately occur.

Product, a BaseEntity, keeps its state in private backing fields that are exposed through properties whose setters call SetProperty with the field, the value and the property name. Right now _alternativeMeasureUnitId, _mainMeasureUnitId and _productGroupId are int? and _standardPrice is decimal?, and the public AlternativeMeasureUnitId, MainMeasureUnitId, ProductGroupId and StandardPrice properties mirror those types. Nothing in the type says these values must be present, even though a product's units, group and price are core data. Other ids such as ProductCategoryId, ProductStatusId and CertificationId stay int? because they really are optional.

I'll change both the backing field and the property to non-nullable int or decimal for these four members. I won't just add validation on the nullable properties, because that leaves every reader handling a null that shouldn't exist. SetProperty is called with a ref to the field, so it is probably generic over the field type and will accept int and decimal the same way it accepts the nullable versions. That still needs checking. The database columns and the mapping for these four need to be required too, or the mapping, a migration, or both need updating. If rows with NULL in those columns already exist, loading them will fail, so the data has to be backfilled before the model can be tightened.

Some callers won't compile once the types change: code that uses .HasValue or .Value on these properties, code that applies ?? to them, and code that assigns them from nullable sources. Those call sites in other files have to be fixed. There is one semantic trap here. A new Product now defaults to 0 for the ids and 0m for the price, not null, so "not set" is no longer detectable and could be saved as a foreign key of 0. Tests should check that a product round-trips with all four values set. They should also check that the nullable members really are still nullable, and that any place that used to treat null as "unset" now requires an explicit value instead.